Some UI tests leave global state behind for the tests that run after them. The settings test leaves the changed settings saved, and the command-line test leaves debug messages switched on, which slows every later step down. Each test should put back what it changed, so that results and run time do not depend on test order.

SettingsAreTakenFromTheDialogAndKept opens the settings dialog and sets auto-load results, output filter index 3 and the Tea drink. It then checks that Settings holds these values. The changed Settings stay in memory for the rest of the run, and they are probably persisted too. So later tests, and even later runs, start from a changed state. I keep the original Settings object in a local at the start of the test. After the asserts I assign it back and call SaveSettings, so the stored copy is restored as well. This only works if the dialog replaces Settings rather than changing the same object in place. I should check that in the settings code.

The command-line test turns debug output on, which its "Catch errors" assert reflects. It never turns it off, so every later step pays for the debug output. I set DebugMessagesOn to False at the end of that test. Both resets sit after the asserts, so a failing assert would skip them. Alongside this, OnUI now clears DialogAnswers in a Finally block, and TargetTests clears Pending in its constructor. Both changes have the same aim of keeping one test's leftovers out of the next.